Several skill routines in the skill class use local variable names that misstate what the values hold. A hit count is called "hint". Two chance bands are called "a" and "b". A random roll is called "prob". A crystal time bonus is called "_time". A permanent attack bonus is called "damage". A percentage is called "damage", while the damage it produces is called "totalAtk". Anyone tuning skill balance has to trace each value to understand it. The wanted outcome is names that state what each value means, with skill behaviour left exactly as it is.

The skill coroutines and handlers work, but the locals inside them fight the reader. After a wait, one skill rolls UnityEngine.Random.Range(2, 6) for 2 to 5 extra attacks and stores the count in "hint". Another skill, after its 30 check passes, loops five times calling boss.Damaged, and again the count is called "hint". That reads like a UI tooltip, not a number of hits, so both become "hits".

The banded-chance skill is the worst case. It declares "a" as 20 and "b" as 10, then compares a value called "prob" against them. That value is not a probability. It is the roll from Random.Range(0, 100). Rolls under 20 deal TotalAtk times 2, rolls under 30 deal TotalAtk times 5, and the rest deal nothing. I am renaming the thresholds to doubleChance and fiveTimesChance and the draw to roll. That way the condition reads as "roll below the double chance", which matches the comment that already describes the bands. I am keeping the cumulative form, roll < doubleChance + fiveTimesChance, rather than hard-coding 30. Tuning either chance then moves the second band correctly.

Three more spots carry names that point the wrong way. In the Curtain of Night routine, after the 25 second wait, soldier.lv times 5 is added to crystalPanel._Time and stored in "_time". The leading underscore reads like a field, and "time" collides with the local wait length just above. timeCrystal says it is the amount given to the time crystal. In the speed-upgrade handler, atkLv times aspdLv times lv times 100 is added to SkillAtk permanently, yet the local is called "damage". Nothing is dealt to the boss there, so addAtk is the honest name. In the percent-of-Hp skill, the 0.01 factor is called "damage" and the resulting integer taken from boss.Hp is called "totalAtk", which is backwards. They become hpPercent and damage.

I am limiting this pass to names and leaving every expression, comparison and constant as it is. A rename should be trivially verifiable as behaviour-preserving. Mixing in logic edits would make it hard to review. Any change to a comparison is a separate decision with its own review. The values passed to ShowSkillResult stay the same, so the popups show the same numbers. The Chinese section comments and the English explanatory comments still fit. I am updating nothing else inside these methods.

Every use of each renamed local must be updated together. That covers the loop bounds, the += on crystalPanel._Time and SkillAtk, the boss.Hp subtraction, and the ShowSkillResult arguments. Otherwise the file stops compiling, which is the main risk. The new names must also not shadow an existing field or local in the same scope. "time" already exists in the Curtain routine, which is why I am not reusing it. The same kind of clean-up is probably worth doing in the other scripts that carry the same vague naming. Those renames are independent of this file.

Behaviour checks should pin down that nothing moved. With a fixed roll, the banded skill should give 2 times TotalAtk below 20, 5 times between 20 and 29, and 0 otherwise. The extra-attack skill should call Attacking between 2 and 5 times. The Hp skill should subtract (int)(Hp * 0.01) and report that same amount. The upgrade skill should add atkLv * aspdLv * lv * 100 to SkillAtk, for example 20,000 for 5, 4 and 10.